Two problems in the offline cache manager. First, clearing offline data does not work: it tries to write an empty string to the data directory path itself, not to the cache files inside it, so nothing gets cleared. Second, cached writes can land in the wrong file. The async write reads the shared static path when it runs, so a later call can change that path and redirect an earlier pending write. Clearing should empty every known cache file, and each cache write should go to the file it was requested for.

Right now `ClearData` sets the static `filePath` to the application path plus a trailing slash and calls `File.WriteAllText` on it. That names the directory, not a file, so the call cannot empty any cache. The manager already keeps a list of cache names in `instance.fileNames`. So I'll loop over that list, build each file's path, and write an empty string to each. If `instance` is null there is no list, so the method returns early instead of throwing. I'm keeping the assignment to `filePath` inside the loop because other code may read it. That needs a check.

In `AddToOfflineCache` the comment claims the path is captured before `Loom.RunAsync`. In fact the lambda reads the static `filePath` when it runs on the worker. Any call that changes `filePath` before then, such as another `AddToOfflineCache` or `ClearData`, sends the read, the existence check and the append to the wrong file. The fix is to build the path into a local, `cachePath`, so the closure captures a value that nothing else can change. All uses inside the lambda switch to it: the log, `IsFileExist`, the `StreamReader`, and the `FileStream` in Append mode. I still assign `filePath` from the local so any code that reads the static keeps seeing it. The doc comment on `filePath` should say the writer uses its own copy.

Tests should check three things. Two quick `AddToOfflineCache` calls with different file names each append to their own file. `ClearData` leaves every file in `fileNames` empty and leaves the directory alone. `ClearData` with no instance does nothing and does not throw. One open question is a file in `fileNames` that doesn't exist yet: `WriteAllText` will create it empty, which is probably acceptable.